The unit conversion object no longer builds against the current platform. The core, refactoring, library manager and visualization profile assemblies now expose their types under the PELTELOR.ElreVia namespaces, but this plug-in still refers to them as _3S.ElreVia. It should compile and resolve its object manager and engine from the platform again, so the new unit conversion tests can load it.

This file imports _3S.ElreVia.Core, its ComponentModel, LanguageModel, Messages and Objects sub-namespaces, Refactoring, LibManObject and VisualElemRepository.Profiles. Its lazily created DependencyBag exposes ObjectMgr and Engine, and both properties spell out their types in full as _3S.ElreVia.Core.Objects.IObjectManager and _3S.ElreVia.Core.IEngine. The platform types now live under PELTELOR.ElreVia, and the test host registers them under names such as "PELTELOR.ElreVia.Core.IEngine". So each of these references fails. Changing the using directives alone is not enough. The file is declared inside _3S.ElreVia.UnitConversionObject, but a name written as _3S.ElreVia.Core still names the old platform namespace, whatever the using directives import. Both fully qualified property types therefore need the new prefix as well.

I am leaving this file's namespace declaration unchanged and only pointing its references to the platform at PELTELOR. Sibling files in the plug-in need the same change: the EventListener, with its ISystemInstanceRequiresInitialization base, and the files that use LanguageModel, SourceCode and ApplicationObject. Whether the EventListener's "_3S.ElreVia.UnitConversionObject.EventListener" system interface string should also change still needs a look. A test should create the object through its factory via the component manager, add it to a project and confirm that the object manager and engine resolve without errors.